Starting the add-in a second time in one process, for example in Word after PowerPoint, keeps the earlier host's application set, so later code may act on the wrong host. Starting in any other host fails with an unclear cast error. Each start should reflect only the current host and reject unsupported hosts clearly.

Today ThisAddIn_Startup pattern-matches HostApplication against the PowerPoint Application. If it matches, it sets Entry.K.PpApplication and attaches the close handler. Otherwise it hard-casts HostApplication to the Word Application and sets Entry.K.WApplication. Each branch writes only one of the two fields. Entry.K probably persists across starts, so a Word start after a PowerPoint start keeps the old PpApplication, and code that checks it first would treat the session as PowerPoint. That sequence is exactly what tests do now, with one PowerPoint and one Word application driven in a single process. A host that is neither, such as Excel, throws an InvalidCastException that does not say what went wrong.

I'll assign both fields on every start using `as`, so the one that doesn't match becomes null. I attach the close handler only when PpApplication is set. When neither matches, I throw a NotSupportedException that says the pane runs in Word or PowerPoint. CustomTaskPanes and Startup stay as they are. Tests should start PowerPoint and then Word in one process and check that PpApplication is null afterwards, and check that a non-Office host raises NotSupportedException.